While a shot is being charged and the camera is not moving, the power bar stays frozen. At kick-off, for example, the ball is still, the camera waits at the centre, and the player cannot see the charge build up. The bar should show the charged force on every frame, whether or not the camera moves.

Today the camera's update calls processForceBar() only as its last statement, after it assigns camera.transform.position. Before that point there is an early return when the smoothed movement is smaller than 0.1 in both x and z. So whenever the camera holds still, which is the normal case at kick-off with the ball at rest, the energy bar never refreshes even though GlobalData.forceBall keeps rising. The bar update has nothing to do with camera motion. The fix is to call it once per frame before the early return, right after lastSpeed is stored. Copying the call into the early-return branch would also work, but it would duplicate the call for no benefit.

A test should start a friendly from kick-off, hold shot for a number of frames, and then assert two things. The camera should still be at its centre position. The energyBarMask local y should equal its empty height plus forceBall times 54/30, which is the scaling I expect processForceBar to use; I should confirm that against the code. A kids-mode touch-versus-touch run through the same helper also belongs there as a check that charging works without exceptions.